This file no longer builds against the reworked dialog helpers: the overlay confirm dialogs pass their sorting layer under a parameter name that no longer exists. Separately, the delayed callback after moving to a garden should run through the app's shared, guarded delayed-action path rather than a bare timer.

Two confirmation dialogs in this file pass the string "overlay" to a dialog helper as the named argument order. The helper's parameter is now called sortingName, so those calls fail to compile. Renaming the argument at both call sites is enough, because the value and meaning are unchanged: it is still the sorting layer the dialog draws on, so the dialogs keep showing above the simulation UI. Passing the value by position would be fragile, since the earlier optional text arguments differ between the two calls. I should search the rest of the project for any other order: named arguments to the same helpers.

MoveToGarden(gardenId, callbackDelay) currently schedules its callback with Run.After(0.4f, ...). I want it to go through AppManager.Instance.SafeRunAction(callbackDelay, 0.4f) so that delayed actions share one runner. That runner is probably also what tolerates a null callback or guards against one that throws. I keep the same 0.4 second delay so timing stays the same.

A test should check that both dialogs still open on the overlay layer. It should also check that the garden callback fires after the delay, and that passing null does not throw.